The interop view models and native observer handles need teardown that runs exactly once. Each registered property destroyer should fire a single time, and each handle's native holder memory should be freed a single time, however often or by whichever path disposal is reached.

Today the view model keeps its cleanup callbacks in `m_PropertyDestroyer`, a `System.Action`. The handle keeps an unsafe `pPtr`. The public `Dispose()` calls `Dispose(true)`, `GC.SuppressFinalize` and `GC.KeepAlive`. I want idempotent helpers that do not depend on a separate flag such as `m_IsDisposed`. For the destroyer, I copy the delegate to a local, null the field, then invoke it. That way a repeat or re-entrant call finds nothing to run. If one destroyer throws, the field is already cleared, so nothing runs again. The later entries in a multicast delegate are skipped in that case, though. For `pPtr`, I check for null, call `NativeMemory.Free`, then null it.

On the handle I add two helpers with the same body, `DestroyReference` and `FinalizeReference`. One is for the dispose path and one for the finalizer path, so the two can diverge later. Sharing one method would also work. I still need to check that `Dispose(bool)` and any finalizer actually call these helpers. The sibling handle and view model classes in other files get helpers with the same bodies, though the names vary. Tests should show that disposing twice frees the memory once and leaves `pPtr` null, and that the destroyer runs exactly once.